Our own daughter's character is built wrongly when she enters her room. Reading her stress can fail outright because of how the ability value is converted. The repeat-animation slots and "repeat playing" state that the server sends for the player are ignored, so the saved loop is lost on every entry. Her equipped pet never appears beside her. Stress should read correctly, the saved repeat slots and play state should come back, and the pet should follow her. Invited characters should behave as they do now.

GetStress on EntityMyself uses a direct (int) cast on the value from child.ability.GetAbility(10) when this is our own daughter. The status and buff UIs are moving from (int?) to (short?) for the same call, so GetAbility probably returns a boxed short. Unboxing that straight to int throws. I want this one spot to be tolerant rather than tied to one width, so I'll use System.Convert.ToInt32. It accepts any boxed numeric type and gives 0 for null, which matches the "?? 0" fallback the UIs use.

EntityCharBuild copies the names from UserIn and attaches the click effect, but it never reads byAniRepeat1 to byAniRepeat5, byAniRepeatSlotCnt or byAniRepeatPlayFlag. I'll collect the five slots and walk them up to the slot count. I'll also cap the loop at five, so a bad count can't run past the array. A slot value of 0 means the slot is empty, so I skip it, and only nonzero slots go to AddAniRepeat. AniRepeat is set only when the play flag equals 1; any other value leaves it off.

For the pet, OnShapeLoaded is the right hook, because the pet needs a loaded body to follow. I'll limit it to m_nInviteNum == -1, the own-daughter case that the IsSick and GetStress overrides reach when m_nInviteNum is not above -1. I'll reuse an existing entityPet rather than make a new one. The shape may load more than once, so I still need to check that EntityBuildPet can safely run again.

Tests should cover three things: stress read from a short ability value, restored slots and play flag, and a pet in our own room but not on an invited character.